When I cancel the Excel export save dialog on this page, the export still goes ahead with a default file path. When member verification fails with an error, I get the error box and then, probably, a follow-on message or action as if it had finished. Cancelling should stop the export, and a failure should stop there.

In the export handler, `sf.ShowDialog()` returns a nullable bool. `filename` starts as `@"C:\save001"` and is replaced by `sf.FileName` only when `filesave == true`. The code after that block probably keeps going on a cancel and writes to the default path. The simplest fix is to return right after the dialog whenever `filesave != true`. That covers both false and null. I leave the existing `if (filesave == true)` block in place; it becomes redundant but harmless.

In the verification method, the catch block shows the "성도인증에 실패하였습니다" error box and then falls through to `if (argIsChrist)`. That can show "성도인증이 완료 되었습니다." even though the update threw. Returning inside the catch stops that. I still need to look at what runs after this message to see what else a failure currently reaches. Tests should cover a cancelled dialog producing no file, and a forced exception producing only the error message.